The handlers for the masked numeric input box wrap every use of it in an explicit cast to Control just to read or set its text or name. The control already exposes these members, so the casts add nothing but clutter. They make the blanking and defaulting rules for zero-valued "double" fields harder to read and review. Please remove this noise from those handlers and from the places that move the event-signalling labels. Behaviour must stay exactly the same: the enter, leave and validate logic and the label moves should act as they do today.

Several handlers in this file work on txtMtbControl when its InputMask contains "double". On the enter paths, a value that converts to zero is cleared to an empty string so the user starts from a blank box. On the leave and validate paths, an empty or zero value is replaced with the trimmed NullText. After that, unless mblnIsBlockValidation is set, ValidateInputs is called with the control's Name. Every one of these reads and writes goes through ((Control)txtMtbControl).Text or ((Control)txtMtbControl).Name. Other members such as InputMask, ReadOnly, NullText and SelectAll are used directly on the same variable.

txtMtbControl is probably a masked-edit control that derives from Control. If so, the cast is an upcast the compiler performs anyway, and Text and Name resolve to the same members without it. The casts bring no behaviour, only repeated parentheses. In the long conditions, such as Text.Trim() != "" && Convert.ToDouble(Text) == 0, the parentheses hide what is being compared. The same pattern appears in the sibling file that moves lblRefundMeterEvent and lblIntializeEvent. There the Controls["..."] indexer already returns a Control, so casting its result to Control before setting Location is equally redundant.

The one thing that could make the cast meaningful is a control type that hides Text or Name with its own new member. The cast would then pick the base Control member, and removing it would switch to the derived one. Before I drop the casts, I need to check the declared type of txtMtbControl and confirm it does not shadow Text or Name. I also need to check that the variable is a class type and not an interface, where the cast would do real work. If it turns out to shadow Text, the casts have to stay, or at least the difference has to be made explicit. A quiet rewrite would change which text the blanking logic sees. I am choosing simple removal over a local variable typed as Control, because the direct member access already reads cleanly.

The edits stay mechanical. The trimmed-empty check, the zero test through Convert.ToDouble, and the assignments of "" or NullText.Trim() keep the same order and operands. I leave existing quirks alone. For example, Convert.ToDouble is still called on text that is non-blank but may not parse; that is outside this cleanup. The `else if` that repeats the non-empty test also stays as it is, even though it is redundant after the first branch. In the other file, only the cast disappears; the Point coordinates, the label keys and the chain of seven Parent hops are unchanged.

With the casts gone, the using directive for the namespace that holds Control may be needed for fewer references. It probably still serves other code, so I leave it in. I should search the rest of this class and nearby user controls for the same ((Control)...) wrapping, so the cleanup is consistent and does not stop halfway.

There is little logic to test, so the checks should prove nothing moved. Entering a double-mask field holding zero should still clear it, and entering one holding a non-zero value should leave it alone. Leaving or validating an empty or zero field should still fill in the trimmed NullText. ValidateInputs should still receive the control's Name, and it should be skipped when mblnIsBlockValidation is true. The two labels should still land at (400, 23) and (296, 23).